The in-view trigger never fires when the camera's forward ray hits the agent itself or one of the agent's parent objects, because that counts as being blocked. An agent that stands directly in front of the camera and in its view should fire the trigger, not be ignored. The trigger should count a hit on its own object as "visible".

Today the raycast check sits inside the branch where `Physics.Raycast` returns false, meaning nothing was hit. In that branch `hitInfo` holds no useful hit, so the parent walk comparing `this.transform` and its parents to `hitInfo.transform` is pointless. The walk is written to return false on a match, but the intent is clearly the opposite. When the ray does hit something, the code falls through and the trigger fails even if what it hit is this object or one of its parents. That is the bug.

I keep the early `return true` for the no-hit case. I move the parent walk after it, so it runs only when there is a real hit, and flip it to return true on a match. Any other hit still falls through to whatever the method returns after the block, probably false, which needs a look. I also update the header comment to match.

A test should pin down three cases: no hit fires, a hit on self or an ancestor fires, and a hit on an unrelated collider does not.